The report printers for registers (services 21/22/62, trainings, ICMS categories, bank accounts and others) name the company type by its short name, `Empresas`. Inside the print registers namespace that short name is ambiguous. As soon as a type with the same name exists closer in scope, these classes bind to the wrong type and the build breaks. The same applies to the DICI technology lookup in the model 62 service print. Every printer should keep taking the company entity from the data-access layer, and callers and PDF output should stay exactly as they are.

In `Servico212262`, the `_empresa` field and all four constructors are typed as plain `Empresas`. Those are the list and single-item overloads for `ServicosModelo62` and for `ServicosModelo2122`. Today the name resolves through a using directive to the company entity in `AcessoDados.Cadastros`. C# looks up type names in the enclosing namespace chain before it looks at using directives. So a type called `Empresas` in `SyriVia.Classes.Funcoes.Prints.Registers` would win silently, and every one of these signatures would then refer to a print class instead of the entity. That is probably the situation in the printers now. The sibling printers have the same pattern, and so does the unqualified `DICI_NFModelo62` in `Servico62`.

I will qualify the type as `AcessoDados.Cadastros.Empresas`. This works because `AcessoDados` resolves from the enclosing `SyriVia.Classes` namespace. It also matches how these files already spell `AcessoDados.Cadastros.Treinamentos` and the fully qualified `ContasBancarias` entity. I considered a using alias or renaming the conflicting type. An alias would add one more name per file, and a rename reaches further than needed. Explicit qualification is local and follows the existing style.

Nothing changes at runtime. The entity type stays the same, so callers that pass company objects compile unchanged, and the page-size logic (10 rows landscape, 15 rows portrait) and PDF generation stay the same. I must cover every constructor overload and the field in each printer; a single missed one fails to compile. The other register printers need the same edit, and `Servico62` also needs its `NotaFiscal.DICI_NFModelo62` reference qualified. To check the work, I would confirm a clean build and then construct each printer with a real company entity and verify that a non-empty PDF comes back.